While the VR pause menu is open, the pointer's line and its selected UI element do not follow what the input module actually hits from frame to frame. When the player aims at a button, the line should end on the hit point and that element should be the current one. When they aim away, the selection should clear and the line should return to three metres straight ahead. Closing the menu while aiming at a button should leave the pointer with no selection, its line still visible and reset to the default length.

Code that drives a pointer by hand, such as scripted selections or tutorials, also needs a way to stop the module from overwriting it. This has to hold correctly when several callers take over at once.

Right now the pointer helper exposes calls like TrySetUIElementFromRaycast, SetUIElement and ClearAllPointers. An HVRUIPointer owns a line renderer in Pointer, whose position 0 sits at the pointer's transform and whose position 1 is either the raycast hit or a point three metres along transform.forward. The existing test only gets a hit-ended line by calling the helper explicitly. That suggests the per-frame raycast in the input module probably never updates the pointer's CurrentUIElement or its line end. So the visible line and the logical selection can drift away from what the module really considers hovered.

I want the input module to be the single per-frame authority for the active pointer. After it raycasts, it sets CurrentUIElement to the hit object. It also writes position 0 from the transform and position 1 from pointerCurrentRaycast.worldPosition. On a miss, it nulls both the element and the raycast's gameObject and puts the end back at the three-metre default. I prefer this to sprinkling helper calls through menu scripts. Those calls are exactly what leaves the line stale between explicit updates, and they duplicate logic the module already runs.

Once the module writes every frame, anything that sets a selection by hand gets stomped on the next frame. So the helper needs a manual-control switch that the module checks before touching pointers. It should be counted rather than a bool: nested or overlapping callers each enable it, and only the final disable hands control back. While manual control is held, both the forced element and the line must stay as they were. After the last release, the module's next frame restores the real hover target. In the test that target resolves to the label child, VRPauseVolumeDownButtonLabel, not the button itself.

Closing the menu is the awkward edge. Clicking Resume while hovering it hides the canvas, but the module may still hold that element from the previous frame. On the frame after closing, the pointer has to end up with no element and the line back at three metres ahead. The line renderer itself must stay enabled, because the line is still wanted outside the menu. I need to check how the menu close path and pointer hiding interact, so that nothing disables Pointer as a side effect.

The existing test that drives TrySetUIElementFromRaycast and ClearAllPointers by hand now has to take manual control first, or the module would overwrite its results. The new tests should pin down three things. The line ends exactly on the hit and clears to three metres on a miss within one frame. A manual selection survives a full second of play, with its line end unchanged, and is replaced only after the last disable. And closing the menu while hovering leaves a null element, an enabled line and the default end point.